When a classical idiom center item flips between the free and open states, taps on its button sometimes fire the handler for the earlier state as well as the current one. Each state should run only its own handler, so a tap does exactly one thing.

Right now, in the free branch, the item removes SelectStory from itemBtn.onClick and then adds SelectFreeStory. In the other branch, it removes SelectStory and adds SelectOpenStory. Neither branch removes the handler the other branch put in. If this state code runs more than once on the same item, for example after a refresh or when the item is reused, the button collects both SelectFreeStory and SelectOpenStory. hotStateCall_ gets reassigned, but the stale onClick delegate stays attached, so one click runs both.

The fix is for each branch to also remove the opposite handler before adding its own. That keeps the existing remove-then-add pattern. Clearing onClick completely would also drop any other listeners that might be attached elsewhere, so I'd rather remove by name. I'm assuming EventDelegate.Add is probably idempotent for the same handler, which makes reapplying the same state harmless, but that needs a look. A test should toggle one item free, then open, then free again, and check that onClick holds exactly one of SelectFreeStory or SelectOpenStory, and never SelectStory.